When the main form adjusts the sales date for the office, or for the whole company when CtrlFecVentasEmpresa is on, it uses the workstation's clock. A wrong client clock can set a wrong sales date. The date should come from the server's own clock.

Today frmPrincipal calls Seguridad.Seguridad.CambiarFechaVentasOficina with Date.Now, the company code and idOficina. That makes the client's local time the source of truth for the sales date. idOficina is set to the login office's code only when CtrlFecVentasEmpresa is False. Otherwise it keeps whatever value it had before, probably 0 for the whole company, though I still need to check its initialisation.

I am adding a shared ValidarFechaServidor(idOficina) to ApiFacturacion. It follows the CambiarFechaDocumentoInventario pattern: an anonymous request with IdOficina, posted through Api.ApiPOST to SetFacturacion.asmx, returning the ApiResponse. I don't send a date or the company code, because the server should resolve both from its own clock and the session. The caller keeps wrapping it in Task.Run and then calls RenovarToken. I still need to confirm the backend endpoint exists and treats 0 as the whole company.

A test should pin that the request carries only IdOficina and that 0 passes through unchanged.